File drag-and-drop in the Profile Definition Center has three problems. Reading the attached drag-drop-enabled property throws an invalid-cast error. Dragging over an element whose data context is not a drag-drop view model crashes. After a drag finishes, the control stays in its dragging state. Drag and drop should work without crashing and should return to normal after each drop.

The getter GetIsFileDragDropEnabled unboxes the attached property value as an int. The matching setter takes a bool, so the stored value is presumably a boolean and the int unbox throws. The getter still returns int, and changing its signature could ripple into callers or XAML bindings that still need a look. So I keep the return type and convert the bool to 1 or 0. In AdjustDropEffect the view model comes from an `as` cast and can be null. The method already checks `viewModel != null` before using the target folder, but it calls GetCurrentFolder first, so a non-IFileDragDrop data context throws before that check runs. A null-conditional call leaves sourceFolder null in that case, and the later guard then leaves the effect unchanged.

DoDragDrop blocks until the drop completes. Once it returns, nothing in the drag-starting branch resets the drag state, so the next mouse move could start another drag. I call StopDragging right after the DoDragDrop calls, which covers both the DataGrid and the ListBox path. Tests should check three things: the getter returns 1 or 0 for true or false, dragging over an element with a foreign data context does not throw, and a second drag can start only after a fresh press.